The doc comment on `HostRun.Hover` says the taps begin "once the countdown is over", but the sequence is really meant to start 1.2 s into a run, when a start item can still be bought. Callers who trust the comment may mis-time their scripts. The comment should state the real starting point.

`Hover` returns a "wait 4.5" step followed by `taps` pairs of "tap" and "wait 0.74". The current summary says it starts once the countdown is over. That is misleading, because the leading 4.5 s wait is itself the part that sits out the countdown. The sequence therefore assumes it is entered at a specific earlier moment, 1.2 s into the run, when a start item can be bought. Callers probably buy the item and then append `Hover`. If the comment were believed, a caller might start it after the countdown and waste 4.5 s, or add a wait of their own and push the som off its level path.

I could change the wait instead so that it matches the old comment. That would break whatever callers are already tuned to the 1.2 s entry point, so I'm only rewriting the summary to describe the entry time and the countdown wait. The code doesn't change. Any existing test of the step sequence stays valid, though it's worth checking that the first step is "wait 4.5".